Every call into the game's shared managers (audio, VFX, navigation, persistence, gamepad cursor) is written as Singleton<MainAudio>.instance and the like, repeating the base type each time. It is noisy and obscures intent. Please make all call sites reach each manager directly through its own type, as in MainAudio.instance. Behaviour, timing and sound cues must not change.

EchoGrid reaches its managers through the generic base on every call. StartAnimationAfterCoroutine does it for the woodclick and settle sounds. The completion path does it for PlayJingle and SwapMusicTrack(-1), and for PersistenceSystem's setFinalLevelCompleted. MainNavigation is declared as Singleton<MainNavigation>, so the managers probably derive from the generic singleton, and the static instance inherited through the base should probably resolve from the derived type name too. I want to confirm that MainAudio, MainVFX, GamepadCursorManager and PersistenceSystem all inherit it and expose no member named instance that would shadow it. If that holds, the shorter form reads better and hits the same object. A per-class static property would also work, but it would mean writing the same property into every manager, so I'll keep the spelling change only.

The change is a pure rename at each call site. The DOVirtual delays stay untouched, including the settle call whose delay goes negative on a 4x4 grid, and so does the order of jingle, music swap and the persistence call. I'll apply it across all affected files, including GrivaEffect, MainNavigation and OlkoEffect, so nothing still uses the old spelling. Then I'll check that it compiles. Tests should show that finishing the final level still plays the jingle, swaps the track to -1 and records completion, and that spawning still fires the woodclick and settle cues.